In the test helpers, the test code uses one- and two-letter local names that make it hard to follow. In the server configuration builder, the base address is held in `b`, the same letter the click tests use for a button parameter. Other tests use `q`, `cu` and `co` for a click point and counters. Readers have to decode these names. I want descriptive names, with behaviour and the generated configuration text left exactly as they are.

`ServerConf` builds a config string for a server type and a port. It puts "http://127.0.0.1:" plus the port in a local called `b`, then joins that into ServerURL, AuthenticationURL, AssignmentURL, MetricURL, ForgotPasswordURL and DataSaveURL, with ProxyURL set to none. Nothing here is broken. The only problem is that `b` tells the reader nothing, and in the button tests `b` also stands for a `cuiButton` lambda parameter, so the same letter means two unrelated things across the test code. I'll rename it to `baseURL`. That states what it is and matches the XML element names nearby.

The same cleanup applies to the other test file. The click point `q` becomes `centre`, which matches the `Centre` helper. The counters `cu` and `co` become `underClicks` and `overClicks`, which matches the `under` and `over` buttons. The lambda's `b` stays, because it is scoped to the lambda and reads fine there. This is rename-only, so every string fragment and each path suffix must come out character for character the same. The existing tests that use `ServerConf` are enough to confirm that. No new test is needed.